For values below 1, GetNextLogVal steps by the last decimal digit, not the leading one. So 0.25 becomes 0.26 instead of 0.35, which breaks the log-scale sequence. Values above 1 already work this way: 2.5 gives 3.5. Values below 1 should advance their leading digit by one too, under any culture.

Today, for val < 1, the method formats the value in the invariant culture and splits it on '.'. It takes the number of decimal digits as expo and adds Antilog(-expo, 10). That step is correct only when the value has a single significant digit. 0.02 → 0.03 and 0.3 → 0.4 work, but 0.025 gets a step of 0.001 instead of 0.01. The digit count still matters for the rounding precision, so I keep expo for that. I derive a separate place for the step: the position of the first non-zero decimal, which is expo minus the length of the digits after trimming leading zeros, plus one. For 0.025 that gives 2, so the step is 0.01.

When the text has no '.', the catch leaves both values at 1. Strings in exponent notation for very small values probably fall into that path and need a look. The test should add 0.025 → 0.035 alongside the existing cases under every culture.